When I create an appointment from the planning list with no specific time selected, the default start time is wrong. On a future day it takes today's next hour rather than the planning's first hour. Late in the evening it can spill past midnight. Defaults should be sensible on any day.

GetCreationStartDate takes SelectedDate, or today if that is null. If that value carries a time of day, it is returned as is. Otherwise the code adds the larger of StartHour and DateTime.Now.Hour + 1 to the date, and it does this for every date. That explains both problems. Picking next week at 3 PM gives next week at 4 PM instead of the planning's opening hour. Late at night today, Now.Hour + 1 reaches 23 or 24, and 24 hours rolls the start onto the next day.

I keep the early return for a date that already has a time. For date-only values I branch on whether date.Date equals DateTime.Today. For today I keep max(StartHour, Now.Hour + 1) and cap it at 22, so the start stays before midnight and leaves room for an hour-long slot. Any other day, past or future, starts at StartHour. Tests should pin down the future date, today at midday, today late in the evening, and an explicit time passing through unchanged.